The tests for the generated order property never check which price the ticket hands to the market data feed as the spread price. Today a stop order could keep sending its limit price, and nothing would catch it. I want a test showing that the spread price follows the limit price on limit orders and the stop price on stop orders. I also want the table of status messages to state that a missing route is reported before an invalid account. The single-leg zero-price messages belong in that same table rather than in their own test.

The validation tests attach an order to a `GeneratedProperty` whose `OrderMarketDataProvider` is a plain `MarketDataFeed`, so nothing records what the property sends to the feed. The only test near prices, `ASingleLegNeedsItsPrices`, builds a one-leg order twice and checks only the status text for a zero limit price and for an `STP` order with a zero stop price. The price the ticket passes to the feed as the spread price is never observed, and it should depend on the order type.

To observe it I'll use a small recording feed in the shared test helpers. It derives from `MarketDataFeed` and re-declares `IOrderMarketDataProvider`, and its `UpdateSpreadPrice` is declared `new`. That way, calls made through the interface reach the recording method, which adds each price to a list and then calls the base method. This is better than replacing the feed with a bare fake because the host feed's real behaviour still runs. The `Attach` helper will create this feed, and the test gets it back by casting `OrderMarketDataProvider`.

The new test uses a two-leg spread. It sets a limit of 2.5, switches to `STP`, sets a stop of 3.0, and finally sets the limit to 2.0 while the order is still `STP`. It expects the recorded prices to be exactly 2.0, 2.5, 3.0. The important point is that the last limit change must not reach the feed once the order is a stop order. The leading 2.0 is probably the price pushed when the order is first attached; I still need to confirm where it comes from before relying on it. Using a spread rather than a single leg keeps this test separate from the single-leg validation cases.

The two zero-price checks move into the status theory table. Each case removes the second leg and then either zeroes the limit or sets `STP`, with the same messages as before. I'll also add a case that sets an invalid account "U9" and clears the route at the same time, and expects the route message. That pins the order in which validation reports problems: the route is checked before the account.